In single-player, reaching the end of the board without answering any question breaks the final screen instead of showing a result. That case should count as no right answers and show the usual "Não foi dessa vez" message, like any other poor result.

In the single-player branch of the final screen, performance is computed as (awnsersRight*100) / awnsers using integer arithmetic before it is stored in a float. When awnsers is 0, that is an integer division by zero, so C# throws and the rest of the final screen setup probably never runs. A player who skips or never lands on a quiz house hits exactly this. I guard the division: with zero answers, perf becomes 0. It then falls below 50, so the player gets the negative title and the "tela_final_neg" analytics event, which matches treating it as no right answers. I keep the existing integer truncation for the non-zero case, so 7 right of 9 still gives 77 and the thresholds behave as before.

The test should start a one-player game and teleport to the end with no answers recorded. It should check that the title starts with "Não foi dessa vez" and that no position text is shown. After that, it should set 3 answers with 1 right, restart the manager, and confirm the negative title still appears.